The test projects check when grid actions are enabled (such as order cancel, act post/unpost, delete/restore) with small hand-built `DataTable` rows, and these checks are scattered across module test classes. The module test classes should keep only their own module behaviour, without these action-enablement checks.

In this class, `OnlyProcessedOrAssembledOrdersMayBeCancelled` builds a table with one `STATUS` column. It asserts that `ChangeStatusToCanceled.IsEnabled` is true for statuses 30, 32 and 33, false for 20, and false for a null row. The same kind of check appears in the PartsH, Acts, Production and InternetOrder test classes. Each one rebuilds its own table and often creates the action through `MetaNetType.CreateInstance` or `Utils.CreateInstance` by type name. That repetition is costly to maintain, and it sits oddly beside the real module tests, such as the `AppConfigNodeConfiguration` load check that stays here. I am removing these checks together across the projects rather than rewriting each one in place.

After dropping the test, I still need to look at whether the usings for `System.Data` or the namespace of `ChangeStatusToCanceled` go unused, and tidy them. The cancel rule itself stays unchanged. Whether it, and the other enablement rules, are still covered anywhere else after these removals also needs checking, so the 30/32/33-versus-20 boundary and the null-row case are not silently lost.